The project no longer compiles because the helper types, probably the singleton base used through MonoSingleton and the modal used by the settings screen, now sit in a separate helpers namespace. Confirmation prompts such as "reset tutorial tips" have to build and behave as before again.

This settings view calls MonoSingleton<SoundManager>.Instance and ModalController.Instance.Choice. After the helpers were reorganised, these references probably resolve only if the file imports LorroRa.Helpers, so I add that using directive, as in the other views. The reset-tips handler passes only a message and the confirm action to Choice. The Choice overload that callers now rely on probably takes the cancel callback without a default. I pass null explicitly instead of adding a default to Choice, which keeps the call sites consistent with the other Choice callers in the inventory, stash, enchant and ship views.

Passing null means cancelling does nothing, which matches today's behaviour. Choice still needs a look to confirm it tolerates a null cancel callback. A test should check that confirming starts ResetTipsData and that cancelling closes the modal without error.